The magnet skill's per-frame pull-back callback never stops. After the pull finishes, or after the pulled object is destroyed, it keeps running every frame and quietly swallows exceptions. These callbacks pile up with each use and waste frame time. The callback should end once its job is done.

After the push phase, MagnetSkillController uses MEC.Timing.CallDelayed to set isBack and start a Run.EachFrame callback. Nothing keeps that Run, so nothing can stop it. When the if branch no longer applies, the callback does nothing but stays scheduled. When the target has been destroyed, it throws MissingReferenceException every frame into an empty catch. Each activation of the skill leaves one more of these running.

I'll keep the Run in a local variable, back, and call Abort on it in both places. The lambda uses back, so I have to declare it as null before assigning the result of Run.EachFrame. By the time the first frame runs, back holds the handle. The new else sits alongside the existing if, so the callback aborts once that condition stops holding, presumably when isBack is false after the return completes. It also aborts in the catch. A test should check that after the return finishes, or after the target is destroyed, the callback no longer runs on later frames and no exceptions keep firing.